Zombies that arrive on the big raft jump off when it reaches the player's raft. They then swim only to the nearest raft piece and stay in the water, so they never really come aboard to fight. Wave swimmers should instead swim to the player, climb aboard at the player's height and attack, the way the tutorial zombie already does.

In ManagerSwimmerOnRaft, step 0 rides the big raft and idles. Step 1 currently calls _move.MoveToNearObject(1f, OnEndMove), which makes the zombie swim toward the nearest raft piece at its own height. It arrives in the water, and step 2 attacks from there. The base ManagerSwimmer is getting the same fix: its virtual Approach() will switch to _move.MoveTo(1f, OnEndMove), which chases the player. When ZombieMove arrives on a player target, it snaps the zombie's y to the player's height. Because this override hard-codes its own MoveToNearObject call instead of using Approach(), it would miss that fix. So step 1 should just call Approach(), and both zombie types will share one way of boarding.

A Fail now means the player got away, so the zombie goes back to step 1 and chases the player again. The class and ActionStart summaries need rewording to match. Tests should check that a raft-borne swimmer, once released, ends at the player's y and damages the player, in the same way the new wave-swimmer test does.